The undo of an expenses period in Expensas builds its SIGA helper from a bare Pasar_a_SIGA. That class now lives under the SqlServer namespace, and the query that lists the account payments to delete now has a different name. The undo needs to compile and work against the relocated class again.

The undo path first creates a CuentasCorrientesPagos on the shared da, then a Pasar_a_SIGA on the same da. It refuses to go on if GetPagos(periodo) returns rows. Otherwise it calls BorraCtaCtePagos(periodo), and each returned row names a document by IdSucursal, IdTipoComprobante, Letra, CentroEmisor and NumeroComprobante, which the account rules then load and delete. The SQL helper classes are being grouped under a SqlServer namespace, as the other SqlServer classes are. The old name "Borra…" also read as though the query itself deleted something, when it only returns the documents to delete. So I qualify the constructor as SqlServer.Pasar_a_SIGA and call CtaCtePagosaBorrar, leaving the loop and the deletions as they are.

I should check that CtaCtePagosaBorrar still returns the same five columns and that GetPagos kept its name. Any other callers of Pasar_a_SIGA probably need the same qualification. A test should show that a period with payments is still refused and that the listed documents are deleted on the same da. It should also show that a DBNull field still makes Parse throw, so the whole undo rolls back.